The catalogue tests check capacity correction only for the standard outdoor unit with its two fixed indoor units. The gas heat pump range has its own built-in correction table, and no test confirms that a gas heat pump system is recognised as such or that its corrected cooling follows that table. We want a test showing that a 16HP gas heat pump (45 kW nominal), loaded to 80 % by ten CS-36A indoor units at 38 °C outdoor, gets a corrected cooling from the table. Without it, a regression in gas heat pump sizing would go unnoticed.

The PipedSystem helper builds a fixed system. It creates an MU-10A outdoor unit with a 20 m main pipe to a single branch, then two 5 m indoor pipes feeding a CS-71A and a CS-56A. The outdoor model and the indoor list are hard-coded. Because of that, every piped test exercises the same unit, and I can't reuse the helper to set up a gas heat pump with a different number of indoor units.

I'll add an optional outdoorModel parameter that defaults to "MU-10A", and an optional models array that defaults to null and falls back to the two current units. The indoor pipe array will be sized from models.Length, and the loop will run over that length, so existing callers behave exactly as before. I considered writing a separate builder for the gas heat pump case, but it would duplicate the pipe and branch wiring, so extending the helper is simpler. Optional parameters come after the out parameters, which C# permits. Enumerable.Repeat("CS-36A", 10).ToArray() supplies the ten indoor units. That needs System.Linq in the file, which still needs a check.

For the expected value: ten CS-36A load the 45 kW unit to 80 %. At indoor wet bulb 19 the table gives 78.8 % at outdoor 37 and 76.2 % at outdoor 39. Interpolating to 38 gives 77.5 %. The units carry no lengths or heights, so no length factor should reduce the result further. I expect CorrectedCooling to equal 45 × 0.775, compared to two decimal places so that float rounding doesn't cause a false failure. I'll use Conditions(38, 6), which I assume puts indoor wet bulb at 19 as the other tests do; that assumption is worth confirming against the Conditions helper.

The test should also assert that getSystemType returns "GHP". That way a failure tells me whether the system was misclassified or whether the table lookup itself went wrong. Then I'll run the existing piped tests to confirm the defaults leave their results unchanged.